The account-type list grid (and the same kind of list grids for users, privileges and statuses) shows extra columns for every property of the bound entity, not just the few columns we define. These lists should show only the intended columns: Id, Name and the colour columns here. The Name column should also be wide enough to read.

Right now the grid control is built with DataSource set to BdgAccountType in its initializer. The GridView is then attached and made the MainView, and only after that do I add the columns through Column(...). A view that gets bound while it has no columns creates a column for every property of account_type. So the grid fills with auto-generated columns, and mine are added beside them. The fix is to reorder: create a bare GridView, define colId, Name, colBgColor and colChangeColor first, then set GridControl, MainView and finally DataSource. I'd rather do that than clear auto-made columns afterwards or switch off auto-population on the view. Clearing afterwards would throw away work and could fight the repository-item columns. A short comment explains why the order matters. While I'm here I'll set the Name width to 250.

The user, privilege and status lists follow the same pattern and need the same reorder. The user list keeps its ContextMenuStrip in the grid control's initializer and its DoubleClick hookup after binding. A test should check that each list's view ends up with exactly the defined columns and none from other entity properties.